The Nan interop structs carry opaque names (ah, ba, bm). Their doc comments have to explain what each one is, and callers such as the host tests, ClrFunc.Initialize and the Module1 helpers are hard to read. Give these structs descriptive names so that code using them reads clearly.

In the Nan namespace, ah holds the V8 FunctionCallbackInfo pointer plus the data value, and its summary has to say it is "Nan's FunctionCallbackInfo". ba is a single persistent handle to a function, and its summary calls it "a callback". bm is empty and is only used by DestroyObjectWrap. I am renaming them FunctionCallbackInfo, Callback and ObjectWrap. That matches what the doc comments and the Module1 helper names (DestroyCallback, DeleteCallback, GetCallbackFunction, DestroyObjectWrap) already say. The summaries can then drop the restated name and just describe the contents. Field layout stays unchanged, so nothing about pointer casts or sizes moves.

This is a pure rename, so every reference has to change with it: the Module1 signatures, ClrFunc.Initialize, the Program setup that builds the info struct, and this host test, which declares default callbacks for GetCallbackFunction. The test keeps asserting the same behaviour. A held function yields a fresh local that shares the function's target, and an empty persistent yields a null local. Any other uses of the old names still need a search.